Several start-up test classes each carry their own copy of the code that types into the on-screen keyboard and dismisses it with done, by reaching into a private field. The quest tests' name entry is one such copy. I want one shared way to do this, so the copies can't drift apart.

Today QuestFromStartTests.Name taps the change-name button and then reads the private "keyboard" field off TouchScreenKeyboardWrapper.Instance through reflection. It sets the text, clears active and sets done. GuildStartTests and BootJobTests each have a private Type doing the same thing, and that is why each file imports System.Reflection. The copies already differ: the guild one runs a frame afterwards, while the boot one and Name do not.

I'll put a single public Type in StartHelpers that does the reflection poke and then runs one frame with Example.Run(1). Name calls it, the private copies go, and so do the System.Reflection imports. The unqualified call probably relies on a static import of StartHelpers, which I should check. Running a frame is the right default, because the wrapper only reacts to done on an update. The catch is that Name and the boot tests now advance one extra frame, so any follow-up timing or state assertion needs a look. The quest test should still see the name finish the first quest and open the quest screen.